When two background connection syncs start at nearly the same moment, both can proceed and fetch and apply the remote sync info at once. Only one connection sync should run at a time, and any extra concurrent start should back out and report false.

Right now RunSyncBackgroudImpl sets `_connSyncRunning = true` inside its try block but does not test the flag first at that point. Any guard against overlap probably lives in the callers as a separate read of the flag. That leaves a window: two callers can both see false and both enter, so FetchRemoteSyncInfos and the rest of the sync run twice in parallel. A plain read followed by a write cannot close that gap. I want the test and the set to be one atomic step, so I use Interlocked.Exchange on `_connSyncRunning`. If the old value was already true, the method returns false at once.

The early return sits before the try, so it never reaches the finally. That matters, because the losing caller must not clear the flag that the winner still holds. I still need to confirm that the finally resets `_connSyncRunning` to false on every path, including exceptions. I also need to check that the target runtime has the bool overload of Interlocked.Exchange; if it does not, the field has to become an int. A test should start two syncs concurrently, then assert that the remote fetch happens only once, that one call returns false, and that a later sync can run again.